Several identifiers in the Unity scripts are misspelled or meaningless, which makes the code hard to read and search. Examples are the player field `selctPlayer`, the save methods `SaveSave` and `LoadLoad`, and names like `swiUpdaaaa`, `getPresentAAA`, `whitewhite`, `culcLevel`, `first_chek`, `Opning` and `addNewHissatu`. I want these to have clear, correctly spelled names that say what they do, applied consistently in every script that uses them. Behaviour must stay exactly the same. This is a readability cleanup only: every screen, save write and callback should work as it does today.

In PlayerController, the currently chosen player is held in a private field spelled `selctPlayer`. `switchingPlayer` sets it from `GameData.Instance.player[selectIdx]`. It then feeds `MainManager.Instance.selectPlayerId`, the title text and the loop over `sp.Values`. `viewInfoImage` also reads it to find the special attack and to build the sprite name from `imagename + "_" + sp.action`, and so does the level-up handler. That handler finishes by calling `GameData.Instance.SaveSave()`. The names work but read badly. `SaveSave` in particular says nothing about what it does, and its partner `LoadLoad` in GameData is no better.

The fix is a plain rename, with nothing restructured. The field becomes `selectedPlayer`, which matches the existing `selectedPlayerIdx` and `selectedAttackIdx` next to it. Because it is private, only this class needs touching. I considered removing the field and reading `GameData.Instance.player[...]` each time. That would change when the data is captured, and the goal here is readability with no change in behaviour, so I keep the field and only rename it.

The save method is the riskier rename because it is public and called from many places. In GameData, `SaveSave(string s = "")` becomes `WriteSaveData` with the same optional log-message parameter. The private `LoadLoad` becomes `ReadSaveData` so the read and write names match. After that, every caller has to move: StartController, ShopController, OptionController, NewsController, BattleController, the property setter and the gacha path inside GameData, and the level-up handler in this file. The callers that pass a label string, such as the battle ones, must keep passing it. C# fails to compile on any call I miss, so the compiler is my check. Any reflection, `SendMessage` or inspector-wired reference by string name would not be caught that way. Those still need a look, for example a grep for the old names as strings.

The same sweep covers the other odd names across the project. These are `swiUpdaaaa` to `switchUpdate`, `getPresentAAA` to `showPresent`, `whitewhite` to `whiteOut`, `culcLevel` to `calcLevel`, `first_chek` to `first_check`, `Opning` to `Opening`, and `addNewHissatu` to `addNewHissatsu`. Comments that mention a renamed identifier, like the one about `first_check` in StartController, should be updated so they still point at something real.

A few edge cases need care. If `culcLevel` or `first_chek` are public fields serialized by Unity, renaming them could drop values set in the inspector or in prefabs. These probably need `FormerlySerializedAs`, or at least a check of whether they are serialized at all. Likewise, if any button's OnClick is wired in the editor to a renamed public method, that binding breaks silently. Coroutines started by method reference, such as `StartCoroutine(whiteOut(obj))`, are safe because they are not started by string. The JSON save file's name and format do not change, since only the method names move.

For testing, behaviour should be identical. A check should confirm the project compiles cleanly and that no string reference to the old names remains. It should also check that choosing a player still sets `selectPlayerId` and the title, and that tapping an attack still shows the correct sprite. Levelling up an attack must still deduct money, raise the level and write the save file. Battle end, shop recovery, present receipt and new-user registration should each still persist through the renamed save method.